getRegionNumber opens the current user's Geo region registry key and never releases it, so every call leaves an open registry handle until the garbage collector gets to it. The key should be released as soon as the Nation value is read, and the returned number must stay the same.

Right now getRegionNumber takes Registry.CurrentUser, opens the Control Panel\International\Geo subkey with OpenSubKey, reads the "Nation" value, converts it to a string and parses it into an int. The RegistryKey returned by OpenSubKey is IDisposable, but nothing closes it. The handle stays open until finalization, and repeated calls pile up handles.

I'll wrap the subkey in a using block rather than writing an explicit try/finally with Close. It reads more simply, and the return from inside the block still disposes the key. The key is also released if GetValue or int.Parse throws. I won't dispose Registry.CurrentUser itself, because it is the shared predefined root, not something this method opened. getRegionName and the nearby registry helpers probably open subkeys the same way and still need a look. The language helper opens its AppCentral subkey without a using block too. A test should pin down that the parsed region number is unchanged, and that many repeated calls keep returning it.